In the scale response parser, the local holding the second comma-separated field is called `weightField`, but that field carries the weight type code (GS or NT), not a weight. The name misleads readers into confusing it with the amount field. Rename it so it matches its meaning, with no change in behaviour.

The parser splits the scale line into parts and trims each one into a local: statusField, weightField, valueAmountField and valueUomField. The second one, weightField, is only ever compared case-insensitively against "GS" and "NT" to pick WeightType.Gross or WeightType.Net, with WeightType.Unknown as the fallback. So it holds a type code, while the numeric weight sits in valueAmountField. The current name invites someone to try parsing it as a number or to mix it up with the amount.

I'm renaming it to weightTypeField, which matches the WeightType enum it feeds. The variable is local and its only uses are the two string.Equals checks, so I just change the declaration and those two references. The comparison strings, ordinal ignore-case semantics and the Unknown fallback stay exactly as they are. No tests need new assertions, but the existing GS/NT/unknown parsing cases should still pass unchanged.